The ad setup code hard-codes its test identifiers: the AdMob test app, banner, interstitial and rewarded ids, the Unity Ads test game id, and the "rewardedVideo" placement name, which also appears as a literal when the rewarded ad is shown. The same placement string is repeated in several places, so changing or checking it means hunting through the ad code. These values should come from the product's central configuration, so each one is defined once, test and live values sit side by side, and ad behaviour stays the same.

Today, when ClsAdmob.IsTest is set, the init path overwrites AppId, BannerId, InterstitialId, InterstitialSplashId and RewardedVideoId with literal Google test ids before MobileAds.Initialize. The splash interstitial reuses the plain interstitial id. For Unity, when ClsUnity.IsTest is set, AppId becomes "33675" only if it is empty, and RewardedZone is always overwritten with "rewardedVideo". ShowRewardedAd then ignores ClsUnity.RewardedZone and passes the literal "rewardedVideo" to both IsReady and Show. The ClassUnity field default is also "rewardedVideo". So the placement name lives in at least three places, and the test ids are buried in AdsManager.

I'll move every literal to ProductInfo: test AdMob ids, the Unity test app id, a test rewarded zone, and the live UnityRewardedZone. Both InterstitialId and InterstitialSplashId will point at the same test interstitial constant, so the splash still shares the interstitial id. The ClassUnity default becomes ProductInfo.UnityRewardedZone, and its comment about the inspector value taking precedence stays. I'm not changing control flow. The empty check on the Unity AppId stays, the zone overwrite in test mode stays unconditional, and the AdMob ids are still set before Initialize and before any request reads them.

ShowRewardedAd will read ProductInfo.UnityRewardedZone rather than ClsUnity.RewardedZone. In test mode, that only works if ProductInfo's test zone and live zone hold the same value, so I need to keep them in step. Whether ShowRewardedAd should honour an inspector override still needs a look, but that is separate from this refactor.

A test should check that, with IsTest on, each ClsAdmob and ClsUnity field ends up equal to its ProductInfo constant. It should check that a non-empty Unity AppId is left alone. It should also check that ShowRewardedAd asks IsReady and Show for the ProductInfo zone.